The "not in the past" date validation attribute rejects today's date whenever the value has no time part or an earlier time. It compares against the current moment instead of the current day. A user entering today's date should pass, because today is not in the past.

Right now the attribute skips null and blank values. For anything else it converts the value with StringUtil.ConvertToDateTime and requires the result to be at least DateTime.Now. Most date fields come in as a bare date, so that converts to midnight, and midnight of today is always earlier than Now once the day has started. The result is that today's date fails, which is not what "earlier than the current moment" was meant to catch. Comparing against DateTime.Today fixes this, since Today is midnight of the current day. A timestamp later today still passes. A time earlier today also passes now, which fits a date-level rule. Yesterday still fails. I'll update the summary comment to say "earlier than today".

Tests should pin down four things. Today's date with no time part is valid. Yesterday is invalid. Null and blank values are still valid. Today at a time earlier than now is valid. The check depends on the local clock, so tests near midnight could be flaky, and the cases should be built from DateTime.Today rather than fixed dates.